The two canned alerts, "leaving the app" and "network unavailable", fetch their title and description from the "_Common" localization bundle by building ids from strings. If that bundle or an id is missing, the player sees a placeholder instead of a real message. These alerts should show their texts from the game's text manager, the way other UI text is served.

Today `Pop(CannedMessage)` picks "LeavingApp" or "NetworkUnavailable" and appends "Title" and "Desc". It calls `LocalizationManager.GetText` with the `BUNDLE` constant "_Common" and passes `hasCancel` as true only for `EXTERNAL_LINK`. The texts depend on that bundle and on ids built at runtime. The localization layer falls back to strings like "Text Not Found" or "Bundle Not Found", so a gap shows up on screen and not in code. I will read the texts from `Manager<TextManager>.Instance` instead, using `leavingAppTitle`/`leavingAppDesc` and `networkUnavailableTitle`/`networkUnavailableDesc`. Those fields are probably there already, but I still need to check them.

I will split the call into two explicit branches rather than keep the concatenated ids. Each branch then names its own texts, and its cancel flag is stated directly. `EXTERNAL_LINK` keeps cancel and every other value keeps the network alert without cancel, exactly as before. Once that is done, the `BUNDLE` constant and the `Framework.Localization` using can go. The text manager has to exist whenever an alert can pop, including early at startup. A test should check that each canned message gives the expected title, description and cancel flag.